In the code that builds the SQL connection settings, the variable holding the stored, still-encrypted password is named `data`. The name hides what the value is and makes it easy to confuse with the decrypted `password` a line later. Rename it so the code reads clearly. The rename should change no behaviour: same fallback order, same null check and error, same decryption.

Right now the method takes `rsSqlServiceInfo.Password`, or falls back to `rsSqlServiceInfo.SqlService.Password`, and stores the result in a local called `data`. If that is null, it throws `RuleSetProcessorException` with "RetrievingSqlServiceInfoError" and "password". Otherwise it passes the value to `RuleSetTools.Decrypt` along with the RSA private key XML from `writableNodeSet.GetRsaPrivateXml(transaction)`, and the result becomes `password`. The name `data` is the only problem here. The neighbouring locals such as `login` and `database` say what they hold, and this one does not, even though it is the ciphertext feeding the real password. I'll rename it to `encryptedPassword`, which pairs naturally with `password`.

This is a pure local rename within one method, so nothing outside it needs to change. I'm deliberately not touching the fallback order, the exception arguments or the decrypt call, so behaviour stays identical. Tests don't need new coverage. The existing ones still need to pass, including the path where both password sources are null and the error names "password".